Opening a screen today leaves the previous one alive underneath, so leaving a screen and coming back builds a second copy beside the old one. That duplication confuses navigation and tests. The wanted behaviour: showing a screen closes the current one, closed screens are gone, and reopening one loads a fresh single instance. Popups should stay as they are.

Right now UIBass.show only records g_lastPage and g_curPage and activates itself. hide just deactivates the object. Nothing ever closes the page being replaced. So a screen left with Return stays in the hierarchy, and the next open adds a second instance, which the formation test has to address as FormationUI#2. I want show to call hide on g_curPage when it exists and is not this, so re-showing the same page doesn't kill itself. I also want hide to Destroy the object after deactivating it, so reopening goes through a fresh load.

Popups such as EvoTips, TipsPanelUI and AchieveTips derive from UIBass but must not replace the current page or be destroyed on hide, because they are reused and g_curPage is what the pet-info popups hide and what fight skills read resources from. So they need to stop calling base.show and base.hide and just toggle SetActive. AchieveTips also gets its own hide override. Tests should address the single FormationUI directly. The guide test needs a look too, because the result screen now leads back to the map and adds a guide step there.